The update steps that build Bluetooth firmware images no longer compile. The firmware-update context's target image provider now exposes a broader provider type that lacks the Bluetooth image-creation method. Bluetooth-capable devices still need their target Bluetooth images built for the update sequence.

In this step, when `isBluetoothCapable` is true, the code calls `CreateBluetoothFirmwareImages` directly on `context.TargetFirmwareImageProvider`, passing `ProtocolDataPath`, `GlobalFirmwareUpdateDataPath` and `TargetVersion`. The provider is now declared more generally. The factory builds `TargetFirmwareImageProvider` as an `IFirmwareImageProvider`, so the Bluetooth method is probably no longer reachable through the context's declared type. The fix is to cast the provider to `IBluetoothFirmwareImageProvider` only in the Bluetooth branch. The non-Bluetooth path stays untouched.

I could add a Bluetooth-specific property to the context or use a soft `as` check with a fallback. I'm choosing the hard cast so that this step and the sibling steps that build Bluetooth images stay consistent. A Bluetooth-capable device whose provider doesn't implement the interface is a misconfiguration, so it should fail loudly rather than silently skip images. I still need to confirm that `TargetFirmwareImageProvider` implements `IBluetoothFirmwareImageProvider`. A test should run the Bluetooth branch with the real provider to confirm images are still created and the cast succeeds.